Several names in this utility class give no hint of what they mean. The two public static booleans `flag1` and `flag2` record whether the system list grid has been built and whether its inner overload has finished filling it. A local in the install page builder is called `errcount`, but it counts no errors: it is the vertical offset applied when the download checkbox is shown. Readers have to rely on nearby comments to work this out. I want these renamed so the names describe what they hold, with the comments matching. Behaviour must not change at all.

Today `flag1` is set to false at the start of the outer `Create_System_List_Grid`, checked with `if (!flag1)` before the inner call, and set to true after `listGrid` is added to `comboGrid`. `flag2` is set to false at the top of the inner overload's try block and to true at its end, after the domain name and last-updated text blocks are created. In both methods an exception skips the assignment to true, so each flag stays false when its build fails. The doc comment above the fields already explains this, but it has to, because the names carry no meaning.

In the install page method, `errcount` starts at 0 and becomes 25 only in the branch that creates `downlaodCb`. It is then added to the top margins of the "Selected Servers" text block (170) and the scroll viewer (205). The comment above its declaration already calls it a vertical offset. The name suggests an error counter, and someone could easily reuse it that way.

I'll rename `flag1` to `isListGridBuilt`, `flag2` to `isListGridFilled` and `errcount` to `downloadOffset`. I'll also fix the two comments that mention the old names: the field summary and the note saying the branch always runs. I considered going further. I could turn the flags into properties, or drop the `if (!flag1)` check, since it is always true at that point. Either would change the public surface or the control flow, and this task is naming only. So the check stays, and its comment keeps saying it always runs.

The field names are the risky part. They are public static, so another class may read or write `flag1` or `flag2` to find out whether the grid is ready. Before renaming, I'll search the whole project, including XAML code-behind and anything that uses reflection, for both names. Any use found has to be renamed at the same time or the build breaks. If the search turns up nothing outside this file, the rename stays within this file. `errcount` is a local, so only its declaration, its assignment of 25 and its two uses in the margins change. I'll also check that `downloadOffset` does not clash with another local or field in that method.

Edge cases are few because nothing is computed differently. The initial values stay as they are: false for both fields and 0 for the offset. The catch blocks still leave a flag false after a failed build, which callers may rely on, so I'm not touching that. The misspelled `downlaodCb` is outside this task and keeps its name, so I won't widen the scope.

A test should pin down the unchanged behaviour under the new names. After a successful outer build, `isListGridBuilt` is true. After the inner build completes, `isListGridFilled` is true, and it stays false if the build throws. On the install page, "Selected Servers" sits at a top margin of 170 and the scroll viewer at 205 when no download checkbox is created. With the checkbox, they sit at 195 and 230. A clean build of the whole solution is itself the check that no outside reference to the old field names is left.